The hold test that unequips the primary deck gun assumes the hold screen shows exactly one "[MoveItem]" entry, and that none remain after clicking it. Once the hold can hold other movable items, that assertion fails for no real reason. The test should check only that clicking removes one entry.

The test opens the game, goes to the hold, and checks that "[MoveItem]" appears on screen and that the primary slot holds the Light Deck Gun. After "click Button" it asserts that "[MoveItem]" no longer appears, the primary armament is null, and the Light Deck Gun level is 1. That final does-not-contain check only works if the deck gun's entry is the only move item on screen. Other tests now change nearby, such as a Scout Drone slot and banking hold items, so the hold can probably show more than one movable entry, and the check becomes brittle.

I'll count "[MoveItem]" occurrences with Regex.Matches before the click, assert the count is above zero, and after the click assert it is exactly one lower. I prefer this to hard-coding an expected total, since the count depends on starting data. The other assertions stay as they are and still show that the gun left the slot and went back into the hold at level 1. I need a using for System.Text.RegularExpressions.